The brackets page of the steel connection extension no longer builds against the rest of the solution. The shared data is now reached as nested types of a static Data class rather than a namespace. The extension accessor has moved to a new namespace. The other panels (summary, bolts, details, notes, welds) now expose differently named refresh methods. The page should compile again, and changing the upper or lower bracket type or material should still refresh those panels as it did before, so their previews and enabled states stay in sync.

The bracket page has two handlers, one for the upper bracket type and one for the lower (DownTypeChanged). Each ends by asking the other panels to refresh. It calls UpdateNotes on the notes panel, UpdateEnable on the bolts panel and UpdateWelds on the welds panel. UpdateBoltsPanel and UpdateDetailsPanel call UpdateImage on the bolts and details panels. The material switch calls UpdateImage on the summary. The file also imports REX.DSteelConnB2CEP.Data and ExtensionInterfaces as plain namespaces. Those names no longer match the rest of the solution, so none of these references resolve.

The sibling dialogs already show the new shape. The joint geometry and stiffener pages use `using static REX.DSteelConnB2CEP.Data` and `using ExtensionAccessor`. The joint geometry page calls DrawConnectionImage on notes and UpdatePreviewImage on bolts and welds. I am aligning this page with them rather than adding shims that keep the old names alive. One vocabulary across all pages is easier to maintain than aliases. The page also uses image-combo and form controls, so I am importing ExtensionControls and ImageComboControls the way the stiffener page does.

The mapping is not always one to one, and that is the risky part. For the notes and welds panels the new calls look like straightforward replacements. For the bolts panel, the old UpdateImage in UpdateBoltsPanel maps naturally to UpdatePreviewImage. The old UpdateEnable in the type-change handlers probably maps to UpdateFrontHeight, and the joint geometry page calls UpdateFrontWidth on the bolts panel. I still need to check that recomputing the front height also refreshes whatever enabled states UpdateEnable used to cover. Likewise, the summary's LoadPictureBackground and the details panel's RefreshBoltLayout are my best matches for the old UpdateImage. Both need a look to confirm they repaint what the old calls did. The handlers still call UpdateBoltsPanel and UpdateDetailsPanel only in their conditional branch. They call the notes, bolts and welds refreshes unconditionally afterward, and that ordering should stay.

A test should switch the upper and lower bracket type through each case, including none. It should then check that the notes image, the bolt preview and front height, and the weld preview reflect the new bracket. It should also check that changing bracket material updates the summary background.